Several text helpers misbehave. Decoding numeric HTML entities corrupts text: a shorter code gets replaced inside a longer one, and the trailing semicolon is left behind. The header tokenizer crashes when a line has no space or no CRLF left. The link converter turns any leftover token into a hyperlink, even when it is not a web address. IMAP folder names in modified UTF-7 do not round-trip: "&-", literal "+", and the comma base64 alphabet are all handled wrongly. These bugs break displayed messages and folder names, so all four should follow their formats correctly.

The entity decoder loops over integer codes and does a plain Replace of "&#" plus the number with the character. Because this is a substring replace, the code for one number matches the start of a longer one, so "&#1" bites into "&#123". The terminating semicolon is never consumed either. I'll switch to a regex replace that requires the number not to be followed by another digit and swallows an optional ";". The pattern is built only from "&#" and digits, so nothing needs escaping. A test should check that a multi-digit entity decodes to its own character, that a shorter code no longer matches inside a longer one, and that the semicolon disappears.

In the tokenizer, p1 and p3 come from IndexOf of a space and of "\r\n". The old comparisons ignore -1. If there is no space but there is a CRLF, p1 < p3 is true and Substring(0, -1) throws. If there is no CRLF but there is a space, p1 > p3 sends us to Substring(0, p3), which throws too. The first branch should apply only when a space exists and either no CRLF exists or the space comes first. The second branch should apply whenever a CRLF exists. When both are -1, the old and new conditions both fall past these branches, so that case behaves as before. Tests should cover input that has only spaces, input that has only CRLFs, and input that has neither.

In the link rewriting, the final else wraps any remaining token in an anchor. The earlier branches cover mailto and "www". I'll narrow that else to tokens starting with "http://" or "https://". Anything else gets its placeholder loc put back to the plain cur text, so the placeholder is still removed but nothing odd becomes a link. What kinds of tokens can reach that branch depends on the matching code above, which I should check.

The IMAP conversion is the biggest fix. MUTF7ToUTF8 just turns every "&" into "+". That mishandles "&-" (a literal ampersand), leaves the "," of the modified base64 alphabet where standard UTF-7 expects "/", and lets a real "+" in a name open a bogus shift. UTF8ToMUTF is worse: it computes s and then throws it away, encodes with .NET's UTF-7 (which uses "/" and has its own ideas about direct characters), and then blindly maps every "+" to "&". I'll keep decoding on Encoding.UTF7, but first rewrite the input into standard form: "+" becomes "+-", "&-" becomes "&", and "&…-" becomes "+…-" with "," swapped for "/". An unterminated "&" runs to the end of the string. Encoding is done by hand, because the built-in encoder can't be steered toward the IMAP rules. Printable ASCII from 0x20 to 0x7e goes out directly, with "&" written as "&-". Runs of other characters become big-endian UTF-16 in base64, with padding stripped and "/" replaced by ",", between "&" and "-". Surrogate pairs fall into the same run, so they stay intact.

Tests should round-trip plain ASCII, names containing "&" and "+", non-ASCII names including characters outside the BMP, and names where an encoded run sits at the very end of the string. They should also decode a known modified UTF-7 sample that contains a comma in its base64.